Viewing the diff of a repository's first (root) commit in history gives wrong output today. Instead of the files that commit introduced, it compares against the working tree. Commit-scoped diffs should show each commit against its parents, and a root commit against an empty tree.

Today, when the scope is DiffScope.Commit and ToRevision is set, GetDiff builds "git diff <rev>^!". For an ordinary commit that means the commit against its parents. A root commit has no parents, though, so "<rev>^!" reduces to just the revision, and git diff with one revision compares it against the working tree. The result is an unrelated diff. I could special-case roots by detecting them and diffing against the empty-tree hash. Switching the verb to "show" with an empty "--format=" is simpler: git show already diffs against the parents, and a root commit against nothing. The empty format drops the commit header so the output still parses as a plain diff.

I still need to check two things. First, any other options later appended to args (paths, context) must still be accepted by show. Second, how show renders merge commits by default may differ from "^!". Commit scope with an empty ToRevision still falls through to the working-tree diff, unchanged. A test should pin that the root commit's diff lists its added files and that a normal commit's diff matches the earlier output.